Several rendering faults need fixing. Quoted attribute values that contain spaces are cut short, so something like style="text-align: center" is not honoured. A bare '&' that starts no entity upsets the text after it. Images given only one dimension get the other one wrong because the aspect ratio is lost, as with a 10×20 image drawn at height 40. A bold run such as " Wooo…rd" that starts with a space and holds a word wider than the screen does not wrap into several pieces. Pages should lay out as authored.

The attribute reader skips an opening quote and then takes `separator` from the character after it, which is the first character of the value. That value is never used: the loop stops at any space or quote, so a quoted value stops at its first space. I will make `separator` the opening quote when there is one and a space otherwise. A quoted value then runs to its own closing quote. An unquoted value still stops at a space or at either quote. The image sizing has a plain integer-division bug. `Width / Height` is evaluated first, so a 10×20 image at height 40 gets a width of 0 instead of 20. I will multiply before dividing, and do the same for the height case. The existing zero-size guards stay.

For '&', the branch where no entity is recognised probably leaves `specialend` where the entity scan put it, and the text after the ampersand is skipped. In that branch I will append the '&' and set `specialend = j - 1` so reading carries on right after it. In the wrap path, when a run is pushed to a new line, `backupChar` keeps `s2` with its leading space. That space probably keeps the overlong word from being split on the next pass. Trimming the leading spaces lets it break. Tests should check that "Styled" is centred through its style attribute, that the tall image is 20 wide, and that the long word is split over more than one item when wrap is on.